There are two resurrection pools, one for NativeReadOnlyObject and one for NativeReadOnlyObjectPropertySet, and each is hand-written. Their pop, wake, resurrect-or-construct and put-to-sleep logic is duplicated almost line for line. Any fix to locking, dormancy or finalization re-registration has to be made twice and can drift between the copies. I want a single implementation of that pool behaviour to serve both object kinds. Callers should keep calling ObjectPool.Create, PropertySetPool.Create and the matching Return exactly as they do now, and the observable behaviour should not change.

Right now ObjectPool and PropertySetPool are static classes, and each holds its own static Stack of dormant objects. Create pops an entry under Monitor.Enter/Exit on that stack and clears IsDormant. It then calls the type's Resurrect, with (hkobject) for the object and (hkobject, raw) for the property set. If Resurrect returns false or throws, Create falls through and constructs a fresh instance. Return does nothing if the object is already dormant. Otherwise it marks the object dormant, pushes it under the lock, and calls GC.ReRegisterForFinalize when asked to. The only real differences between the two pools are the element type and the arguments passed to Resurrect and the constructor.

The plan is a generic abstract base, ResurrectionPool<T>, that owns the stack, the locking, the dormancy flag and the finalization handling. For the pool to touch IsDormant generically, T needs a constraint. I'll add a small internal interface, IPooled, that exposes a settable IsDormant, and declare both NativeReadOnlyObject and NativeReadOnlyObjectPropertySet as implementing it. Both classes already have an IsDormant property, so this probably costs no more than the interface list, though the accessors need to be checked against the interface. The base Create takes two delegates, one that resurrects a popped instance and one that constructs a new instance. Each derived pool's Create closes over hkobject and, for the property set, raw.

I considered a virtual Resurrect on the interface itself. The two Resurrect signatures differ, though, and the hkobject pointer has to come in from the caller. Delegates keep each call site's arguments local without forcing a shared signature. A generic static helper class would work too. Deriving ObjectPool and PropertySetPool from the base keeps their names, so existing callers of ObjectPool.Create, PropertySetPool.Create and the inherited static Return compile unchanged. I'll make them abstract instead of static, because a static class can't have a base class.

One subtlety matters. A static field in a generic class is per closed type, so ResurrectionPool<NativeReadOnlyObject> and ResurrectionPool<NativeReadOnlyObjectPropertySet> each get their own stack, as today. The lambdas capture an unsafe pointer. C# lets a lambda capture a pointer-typed local or parameter as long as it runs inside an unsafe context, and the derived Create methods are already unsafe. The lambdas run synchronously within Create, so the pointer isn't held past the call. The empty catch around the resurrect delegate stays, so a throwing Resurrect still falls back to construction. The base Create is protected, so the only entry points are the typed wrappers.

I also need to look for any other code that refers to these pools as static classes, for example through typeof checks or reflection. The other pooled types mentioned near NativeDisposableObjectPool might want to adopt the base later, but that is out of scope for this change.

A test should pin down that returning an object and then calling Create hands back the same instance, with IsDormant cleared and the new hkobject in place. It should also cover the fallback path. When Resurrect returns false, Create must return a new instance, and the dormant one must not be pushed back onto the stack. Returning the same object twice must push it only once. Pooling a NativeReadOnlyObject must never cause PropertySetPool.Create to return it, which confirms the two per-type stacks are separate. The raw flag must reach both the resurrect path and the constructor path of the property set.